When the proxy parses a PLC reply, it takes the reply id and payload from fixed positions in the full received frame. That is wrong whenever the reply travelled through repeaters. The id must be found at the start of the indication's data, whatever the repeater chain, so that replies, including the F5 synchronisation frame, are recognised.

Today the reply handler reads replyId as the two hex characters at offset 26 of lastPlcReply_.Info.HexString and replyData as everything from offset 28. Those offsets assume a fixed header in front of the data. The indication carries a repeater chain whose length varies, so the fixed offset lands on the wrong byte whenever the chain isn't the size it assumed. The F5/0A synchronisation check depends on that id too. The parsed reply already exposes Data, which probably begins right after the repeater chain. Reading the first byte of Data.HexString as the id and the rest as the payload avoids counting header fields by hand.

The ObvoFen.Fwup using looks unneeded, so I'm dropping it. Replies now also come in through OnBadMessageReceived, and I should check whether Data is filled for those, because an empty Data would make Substring throw. Tests should feed replies with zero, one and several repeaters. Each should check the extracted id and payload, including that an F5 frame with 0A data is still detected as synchronisation.